The command bars layout class does not build. It reaches its manager and its parent layout through members that its containing layout collection does not offer. It also lacks the key lookup and the defined-layout lookup that the collection calls on each layout. I want the layout class to compile against the collection as it stands now, and to answer those lookups, so that current-layout selection, parent navigation and finding a layout by key or by stored layout string all work again.

The layout reaches its collection in three places: the IsCurrentLayout setter, the ParentLayout getter and the manager lookup near the end. All three go through parentCollection.OwnerManager or parentCollection.OwnerLayout. The collection now exposes these as CommandManager and Parent, so I rename the three call sites and leave each one's logic as it is. The setter still gives itself to the manager's CurrentLayout when set to true, gives null when set to false, and stores only the local flag when there is no collection. ParentLayout still returns null when the layout is not in a collection. I could add alias properties on the collection instead. But the manager side is being brought in line with the collection's names too, so renaming here keeps one vocabulary.

The collection probably forwards FindDefinedLayoutByKey and FindDefinedLayoutCollection to each of its layouts, and the layout has neither method. The key lookup compares this.Key with the argument, ignoring case, in the same way the manager compares layout reference keys. On a match it returns this layout. Otherwise it hands off to the child layouts collection, or returns null when there are no children. The defined-layout lookup returns the first layout, depth first with the parent before its children, whose LayoutString is non-empty. That order matches FindCurrentLayout. One thing I still need to check is that LayoutString never returns null, because the Length check assumes it does not.

Tests should cover these points. Setting IsCurrentLayout on a layout inside a collection makes it the manager's CurrentLayout. ParentLayout returns the parent of the containing collection. A key that differs only in case finds a nested child layout. A layout with an empty string is skipped in favour of a descendant that has one. An unknown key, or a tree with no layout strings, gives null.